The networking code turns DateTime.UtcNow.Ticks into milliseconds by dividing by a bare literal 10000, and this happens in several places. A reader has to know that one tick is 100 nanoseconds to see that these values are milliseconds, and that they are compared against millisecond limits such as mMaxTimeNoCom, the 12500 keep-alive threshold and the multicast interval. The conversion should state its intent directly and stay consistent everywhere it appears. Timeout and keep-alive behaviour must not change.

Right now every timestamp in the connection class comes from DateTime.UtcNow.Ticks / 10000. That covers mLastArrivedComTime and mLastSentComTime when the connection is established, the current time used for the no-communication timeout check, the keep-alive check against 12500, and the updates after a successful send or receive. The multicast check in the other file does the same thing when it compares mLastMulticast + mMulticastDelta with the current time. The math is correct, but 10000 is a magic number, and that invites mistakes such as someone writing 1000 while assuming ticks are microseconds.

I'll replace the literal with TimeSpan.TicksPerMillisecond everywhere it appears. That framework constant is exactly 10000, so every computed value stays the same bit for bit. I considered switching to Stopwatch or Environment.TickCount64, which would be better for measuring elapsed time because they don't jump when the wall clock changes. That would alter behaviour and the time base, though, and the stored fields would all need to move over together. It is probably worth doing separately, but it is out of scope for a readability fix. A shared helper would also work, but at this size the named constant is enough.

Every site has to change at once. The fields are compared against each other, so mixing conventions is harmless numerically but defeats the point of the change. Nothing else changes: the thresholds, the buffers and the return false on timeout all stay as they are. A test could fake or bracket time and check that the keep-alive is queued only after more than 12500 ms of send silence. It could also check that no traffic for longer than mMaxTimeNoCom makes the update return false, which confirms the millisecond units hold.